If the user presses Disconnect while a connection attempt is still running, the attempt keeps going. It can leave a module process running, count the endpoint as failed, or overwrite the "Отключено" status. Disconnecting mid-connect should leave the app cleanly disconnected, with no process left and no failure recorded.

ConnectAsync stops the old module and then runs AlreriaAutomatic.Connect on a background thread through Task.Run. Disconnect calls Stop and sets the status to "Отключено", but nothing tells the running attempt that the user gave up. The attempt can then start a new module after Stop has returned, record a failure and cooldown against the endpoint it was trying, and write "Подключено" or a failure message over the status. Stop also runs on both the UI thread and the worker thread with no synchronization around module. My plan is a volatile disconnected flag. Disconnect sets it, and ConnectAsync clears it at the start of each attempt. I also put a lock around Stop's kill-and-delete. A CancellationToken would need changes down through AlreriaAutomatic.Connect and Attempt. The flag only needs a check wherever the attempt publishes state, so it touches less code. OnFormClosed should call Disconnect rather than Stop, so closing the form mid-attempt is also treated as a user disconnect.

The test calls ConnectAsync, calls Disconnect at once, and then awaits the connect task. It checks that the status is "Отключено" and that module is null. It also checks that nl-awg still has zero failures, which shows an abandoned attempt is not counted against the endpoint. The places where Attempt and the end of ConnectAsync publish state still need to check the flag. A module that starts just after Stop is the edge case to handle.